The heatmap raster action's check for the counter live-view image no longer resolves reliably, because the bare name `File` can bind to something other than the file-system helper. The project should build, and the live-view URL should still appear only when the monthly heatmap image exists on disk.

The action builds a path from Utility.Root(), the CounterLiveView folder, Counters.Serial, "_heatmap_" and the UTC month number without a leading zero. It calls File.Exists on that path and sets CounterLiveviewURL to "/CounterLiveView/..." or to an empty string. Inside a class deriving from MVC's Controller, the bare identifier `File` can resolve to the inherited File(...) result methods rather than to System.IO.File. Probably another name elsewhere in the project now collides as well, since the same cleanup qualifies Analytics as Helper.Analytics and aliases Pages to TormeTo.Enums.Pages in other controllers.

The fix is to fully qualify the call as System.IO.File.Exists. Adding a `using` alias would affect the whole file and could hide other uses of `File`, so I qualify only this call. The counter live-view check in the other controller gets the same treatment. The behaviour does not change: the same path and month format, and an empty string when the image is missing. A test should assert both outcomes for a given serial and month.